The parameter subscription and the list subscription each carry their own copy of the same subscription bookkeeping. Both hold an id from the client, capture the SynchronizationContext at creation, track whether they are live under a lock, register and unregister with the client, send the request and the unsubscribe message, and drop deliveries once unsubscribed. The two copies can drift apart, so a fix to the unsubscribe race or the delivery check has to be made twice. I want that behaviour held in one shared place that both subscriptions use, with nothing visible changing for callers.

Today CPLListSubscription keeps client, context, id, sync and a volatile subscribed flag. Subscribe sets the flag and calls client.Register under the lock, then sends CplOp.ListSubscribe with the id followed by LID, DID and listNumber. Unsubscribe returns early if the subscription is not live. Otherwise it clears the flag and unregisters under the lock, then sends CplOp.Unsubscribe with the id. The delivery path posts to the captured context and checks subscribed before it reads the handlers. CPLSubscription does the same thing with CplOp.Subscribe and PID and DID. Everything except the op code and the trailing fields is duplicated.

I'm moving that state into an internal sealed SubscriptionSlot, built with the client and its owner. It takes the id from client.NextId() and captures SynchronizationContext.Current as a field initializer, so the context is still the one current when the subscription is constructed. Subscribe(op, fields) writes the id before calling the caller's field writer, which keeps the wire layout as it is. Post wraps the delivery in the subscribed check. I prefer composition to a shared base class because both types already have their own public shape, and the slot can pass the owner to Register without either type having to derive from something new.

After this the list subscription still needs client, because other code in it probably uses it. Its System.Threading import can go. The reflection-based handler lookup stays inside the delivery lambda. Tests should check three things. The message bytes for ListSubscribe and Subscribe must be the same as before. A second Unsubscribe must send nothing. A delivery posted before Unsubscribe and run after it must not reach the handlers.